The statistics controls that show patients by geographic sector, by pathology and by motif each hold one chart, and it is called rcPyramid. But it is never a pyramid: it is drawn as a pie by default and can switch to bars. The name misleads anyone reading or extending these controls, and since the same misleading name appears in every statistics view it keeps spreading. I want the chart to carry a neutral name in all of these controls, with consistent naming throughout. The charts must look and behave exactly as they do now.

In this control, the geographic-sector one that loads its data from PodosatDataProvider.ReturnByRegion, everything goes through a single chart field named rcPyramid. UserControl_Loaded hides the chart's built-in legend and copies the palette brushes into SolidBrushes, then calls FillPie. FillPie and FillBars each clear SeriesMappings, build a new mapping and series definition, set smart labels, animations and grid lines on ChartArea, load the list and rebuild the side legend spLegend from SolidBrushes by index. Nothing in any of this is pyramid-shaped. The name is probably left over from some earlier chart and no longer describes the control.

The fix is a rename, to rcChart, and nothing more. I considered keeping rcPyramid and adding a second, better-named property that returns it. That would leave two names for the same object and the old one would keep turning up. A pyramid-specific name also doesn't fit a control whose purpose is switching between chart types, so I'd rather choose one neutral name. The pathology control, the motif control and the pie code in the general statistics class use the same field in the same pattern, so I'll rename it in all of them at once. That way every statistics view reads the same and none is left using the old name.

The field is a named element, so the markup that declares the chart probably has to change its name along with the code-behind. If the two fall out of step, the build fails at every reference, and a mismatch like that shows up straight away. What could slip through is anything that refers to the chart by its string name, such as an ElementName binding, a style or a FindName call. The compiler won't flag those, so I need to search the project for the old name as text, not just as an identifier. The motif control uses this.rcPyramid and the others use the bare name, so the rename has to catch both forms.

Behaviour must not change, so I will leave the order of the statements alone. SolidBrushes still has to be filled in Loaded before FillPie runs, because the legend loop indexes into it. The line that sets LegendDisplayMode on DefaultSeriesDefinition still runs just before that definition is replaced. So it still applies to the outgoing definition, not the new one, and that stays as it is for this change. It is a separate question, and mixing it into a rename would make the rename harder to check. The same goes for the duplicated SmartLabelsEnabled assignment and for fetching the list again on every switch.

Edge cases are few for a pure rename. The legend colour still comes from the palette, at the item's IndexOf position modulo the brush count. Because IndexOf returns the first match, equal items still share a colour. The built-in legend stays hidden here: this control uses Hidden, the motif control uses Collapsed, and the general statistics pie sets it Visible. I'll keep each of those as it is.

For testing, the first check is that the solution builds cleanly and that a text search finds no rcPyramid left in code or markup. After that, each statistics view should open in pie mode with the same slices, labels and side legend as before, and switching to bars and back should leave exactly one series. The number of spLegend entries should equal the number of items, and each swatch colour should match its slice or bar by position.